The Qualcomm equipment project cannot build against the technology enum in the identity repository. Its log mask settings use technology names the enum does not define, and 311 fails to compile because two of its switches have case labels that resolve to the same value. The enum should accept these names so both projects build, without changing what the existing technologies mean.

Right now Cdma2000SingleCarrierAndSrSSwLb is a plain alias of Cdma, and WcdmaHspaDc is a plain alias of Wcdma. 311 switches on Cdma2000SingleCarrier, which is probably Cdma as well, next to the first of these, and on Wcdma next to WcdmaHspaDc. When two case labels have the same constant value, C# rejects the switch as a duplicate case. So each of these two needs its own value. I OR in a related flag (CdmaPhone for the first, WcdmaFdd for the second). A brand-new number would lose the Cdma or Wcdma bit, and I want HasFlag checks for those bits to keep matching. The cost is that anything that compares them with == against Cdma or Wcdma will now see a difference, so those call sites still need a look. The mapping is a guess, and I say so in a comment.

For the 029 Qualcomm log mask settings, I add plain aliases: EvDO1X, HspaWcdma3G and MSM8960_LogMask1. EvDO1X differs from Evdo1X only in case, which C# allows. A test should confirm that both projects compile, that the two reworked members differ from their base members while still containing the base flag, and that the new aliases equal the members they name.